The upload program's signing and posting code can't be exercised from a separate test project, because the class and its posting routine aren't reachable from outside their assembly. We want tests to call them directly, so the signature and the gateway exchange are checked without a real upload.

Today praceProgram has no access modifier, so it is internal. PostXMLData2, which encodes the document and sends it to the gateway, is a private static method. A test assembly can't see either one. The test project needs to call praceProgram.PostXMLData2 and praceProgram.SignXmlWithCertificateXADES directly. I make the class and PostXMLData2 public. SignXmlWithCertificateXADES probably needs a look as well, to confirm it is already public static. An InternalsVisibleTo grant would also work. I prefer plain public members, though, because a program this small gains little from hiding them.

PostXMLData2 sets ServicePointManager.SecurityProtocol to Tls12. That applies to the whole process, so it will also apply to the test run. The posting test should use a local listener over plain HTTP. It should check that the exact request body, including a non-ASCII character, arrives unchanged. It should also check that the returned string is the gateway's body for both a success status and an error status such as 400. The signing test should verify the signature, then change a signed element and confirm that verification fails.